In tutorial mode, tapping the help popup does nothing on the pages that only explain and ask for no piece: the intro, step 4 and steps 9 to 11. Players get stuck on those pages, and the test can only get past them by setting the help step counter by hand. A tap on the popup should turn such a page and show the next one. Steps that wait for a placement must still move on only when the pieces are placed. The last page is 12, and taps there should change nothing. The test should drive the whole tutorial by real taps.

At the moment `TutorialCheck.Update` is empty. `HelpCount` moves only when RTController (and RTCameraController) moves it, once a piece is placed or the popup is clicked at certain steps. The test shows the gap: it writes `TutorialCheck.HelpCount = 1` to get past the intro and `= 5` to get past step 4, because nothing in the game turns those pages. So the need is plain: the reading-only pages have no owner for their "next" action.

I will give that job to `TutorialCheck.Update`. On a mouse-down that hits `MainPopUp` while `HelpCount` is 0, 4, or from 9 up to but not including 12, it increments the count and sets `MainPopUp.texture` to `allTextures[HelpCount]`. I could spread these pages through RTController's existing click handling. Keeping them in TutorialCheck keeps the placement logic separate from page turning, though, and the explicit set of steps means a tap on a placement step has no effect here. The upper bound stops the count at 12, so `allTextures` is never read past that page. I should confirm the array really holds an entry for index 12. I will also update the class header comment to describe the new behaviour.

The risky edge is a single click that both scripts handle in one frame. At step 6, RTController moves the count to 9 on the same click. If TutorialCheck's `Update` runs after it that frame, it could see 9 and jump straight to 10. The same applies where RTController lands on step 4. At step 2, RTController moves the count to 3, which is not a tap page, so that case is fine. I need to check the script order, or whether RTController handles the click elsewhere, so each click advances only one step.

The test should use a helper that clicks the popup and then asserts both the expected `HelpCount` and that the popup texture matches `allTextures` at that step. The walk goes like this. Tap at the intro to reach 1, then tap again and stay at 1, because that is a placement step. Tap at 2 to reach 3. Tap at 4 to reach 5, then again and stay at 5. Tap after the turn to reach 9. Then tap through 10 and 11 to 12, and tap once more and stay at 12. The direct writes to the counter go away.